The loop in MainTreasureWinningPanel that splits treasure rows into per-prop-type probability groups keeps its group key in a local called `tempTType`. The name says nothing about what the value holds. This matters because the loop is already hard to follow: it has boundary rows and dictionaries keyed by that value. Give the variable a name that says it is the prop type of the group currently being collected. Nothing the panel computes should change. This is part of a wider naming cleanup that also touches a few unclear locals and parameters in other classes.

Before the loop, the code reads `GetPropType(1)` into `tempTType`. It then walks rows 1 through `totalCount` and switches on the treasure type. In each block, when the current row's `propType` differs from that stored value, or the row is a block's last row (30, 50 or 80), the collected group is flushed. It goes into `normalTreasureSingleProbability`, `freeTreasureSingleProbability` or `jewelTreasureSingleProbability`, keyed by the stored value, and then `dic` is cleared. At rows 30 and 50 the key moves to `GetPropType(i + 1)` so the next block starts with the right key. Otherwise, and always in the jewel block, it becomes `propType`. So the variable is the prop type of the run being accumulated, which is the type seen on the previous rows. `tempTType` hides that. "temp" suggests a throwaway, and the doubled T is unclear. I'll call it `lastPropType`. That reads naturally next to `propType` in the `propType != lastPropType` comparison, and the comment above the declaration already explains the group-key role.

I'm only renaming. The surrounding comments point out real oddities. Only the normal block has a `ContainsKey` guard. In the free and jewel blocks, `Add` throws if a prop type appears in two separate runs. Row 80 is flushed and then added into a buffer that is never read. Fixing any of these changes which probabilities end up in the tables, so each deserves its own look with the data in hand. Mixing such a fix into a naming pass would make both harder to review. A larger restructure, such as pulling the flush into a helper per block, is also out of scope for the same reason.

The rename is mechanical, but it has to be complete. The declaration, the three comparisons, the four dictionary-key uses and the three reassignments must all change, or the code won't compile. Because C# rejects a local that clashes with another name in an enclosing scope, I need to confirm `lastPropType` isn't already used anywhere in this method. The value's type stays `int`, and the initializer and the reassignment expressions keep their exact form, so the same values flow through.

The same cleanup covers other classes. In TaskPanel, `a` becomes `targetCountStr` in both places that replace "X" in the task description. In GameController, `width2`/`height2` become `designWidth`/`designHeight`, keeping 720 and 1280 and the same log text order. In PlayerData, the parameters of `SetIsNewPlayer`, `SetMainTreasureItemDatas` and the `order` local in `SetSettingItemState` get clearer names. The parameter renames are the one spot that could affect callers: any call using C# named arguments (`bValu:` or `str:`) would stop compiling, so I should search for those. Positional calls are unaffected.

There's no new behavior to test. The useful check is that, for the same probability data, the probability dictionaries this method fills hold the same keys and values as before. A build across the project confirms that no reference to the old names or named arguments remains.